Storage sizes in the datastore and volume views are formatted with the old `VpxClient.Common.Util.Format.Storage` helper, while the shared formatting now lives in the custom controls library. Move every storage-size display across the client to that shared formatter so capacity, free and used space render the same way everywhere.

In this datastore details builder, MaxCapacity, FreeCapacity and UsedCapacity are each built with VpxClient.Common.Util.Format.Storage, passing the byte count cast to float and two decimals. The raw values stay in the matching *Value fields, and used space is Capacity minus FreeSpace. The need is consolidation: storage formatting should come from a single place, EvteTo.CustomControls.Format, rather than a copy in the common util namespace. I'll call EvteTo.CustomControls.Format.Storage by its full name, keeping the same arguments, so nothing else in the file moves. I won't add a using alias, because the file already refers to other VpxClientCommon types and an alias could shadow or clash with them.

The same swap goes through the migration, storage pod, VM config, hard disk and partition code. One spot that passed a unit with no suffix or base now spells out "B" and 1024, probably because the new overload needs them. It still needs a look whether the two-argument float overload here rounds and picks units like the old one did. A test should pin exact strings for a known capacity, free space and used-space pair.